Several UI and gameplay scripts use throwaway local names like `tmp`, `tmp1`, `tmp2`, `diall` and a redundant `times` copy of `nodeScale`. When reading the link-drawing code, `OverDraw`, and similar spots, you cannot tell what each variable holds without tracing back to where it is assigned. I want these locals given descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In `MagicMgr`, the method that draws a link between two nodes declares `float angle, times = nodeScale;`. It then instantiates `linkPrefab` into a variable named `tmp` and its RectTransform into `rectTmp`. It sets the parent to `pathFolder`, the anchored position to `pos`, and the height of `sizeDelta` to `distance`. Finally it writes `times` into the x scale. `times` is never changed after it is initialised, so it is just an alias for `nodeScale`. I'll drop it and use `nodeScale` directly. I'll also rename `tmp` to `link` and `rectTmp` to `linkRect` so the object's role is obvious. In `OverDraw`, `tmp` holds the `MagicInfo` returned by `MatchPath()`, so `magic` fits better. The same cleanup applies elsewhere: `diall` becomes `dialog` in `DialogMgr`, and `tmp1`/`tmp2` become `hidingDoor`/`lockedDoor` in `RoomBase`.

I'm choosing renames over extracting helpers or restructuring, because the aim is zero behavioural risk. The things to check are that no new name shadows a field or another local in the same scope, and that inlining `nodeScale` doesn't change the value. It can't, because `times` was a plain copy taken before any use. A test would only need to confirm that a drawn link still gets the same position, rotation, height and x scale, and that `OverDraw` still calls `UseTheMagic` when a path matches. In practice, compiling and a quick play-through of drawing a magic path should be enough.